The skill screen's info panel is visible as soon as the screen opens, before any skill has been chosen, and it stays up after switching to another left tab. It should appear only once a skill is picked and disappear again on a tab change.

Today SkillViews sets up the prefab values for the skill screen. It wires the active slot's click to OnClickSkill and hides the act template, but it never touches _skillprefabpanel. So the info panel stands in whatever state the prefab has, which is probably active. SkillInfoView fills its texts but never shows itself, and the tab-switch method in SkillPanel toggles page1 to page4 without affecting the panel.

My fix is to hide the panel in SkillViews at build time. SkillInfoView will activate its own gameObject after it fills the texts, and the tab switch will hide it again. I am hiding it at setup and not only on tab change because ShowPad(true, 1) may not go through the tab switch, though that still needs a check. A test should cover three steps: the panel is hidden on open, shown after a skill row's icon is clicked, and hidden again after LeftTog3 is clicked.